The loop that builds the account restrictions text names its loop variable `oRectrict`, which is a misspelling of "restrict". It appears on every line of the switch, so the code is harder to read and to search. Anyone grepping for "Restrict" misses those uses. I want the local variable spelled correctly throughout that block. The output text must stay exactly the same: each line is the localized type name, then the amount with the same precision and culture, then CRLF. The account's list field keeps its current name, because other code probably refers to it.

At present the foreach walks `Program.m_oClient.oAccount.m_arRectricts` with a loop variable called `oRectrict`. For each item it appends `arsRestrictsType[(int)oRectrict.nType]` and switches on `nType`. The four lot cases (`rstrMaxLotOper`, `rstrMaxLotPos`, `rstrMaxLotAll`, `rstrMinLot`) append a space and `fLot` formatted "F3" with `m_oCulture`. The loss and profit cases append `fDeposit` formatted "F2". Every line then ends with "\r\n". The only issue is the misspelled name, which is repeated about ten times in this block.

I am renaming only the loop variable to `oRestrict`. It is local to the foreach, so nothing outside this block can depend on it, and the compiler will catch any use I miss. The collection field `m_arRectricts` has the same typo. But it belongs to the account object and probably has users in other files, so renaming it here would need a project-wide change. I am leaving it alone for now and may fix it separately.

I also thought about using this pass to fold the duplicated case bodies into two grouped case labels, one for lots and one for deposits. That would be a real simplification. It would also mix a behavioral-looking restructure into what should be a purely mechanical rename, and make review harder. So I keep the switch shape, indentation quirks and formatting strings exactly as they are. That way the change is trivially verifiable as output-neutral.

Nothing else has to change for this rename. There are no new edge cases. The existing indexing of `arsRestrictsType` by enum value still needs an entry for every `RESTRICT_TYPE`, as the comment says, and that is unaffected. If there is any test around this text, it should still pin down the exact string for a mixed list of restrictions. For example, a lot limit of 1.5 should render as "1.500", a deposit limit as "1.50" with a dot separator, and each entry should end in CRLF. Such a test confirms the rename did not alter output. A successful build is the main check here.